The lottery components use vague parameter names such as `evt` and `flag`, so callers and readers cannot tell what a value means. `InvokeKnotEvent` takes a `LotteryBaseElement`, not an event. The parameters should be named for what they hold, with no change in behaviour.

In `LotteryBaseControl.InvokeKnotEvent`, the parameter is named `evt`, but its type is `LotteryBaseElement`. The method plays a random clip from `knotClips` through `knotAuduioSource` when a source and clips are set. It then always calls `Invoke(knotItemEvent, evt)`. So the argument is the element that hit the knot, and it is passed along as the payload. Calling it `evt` suggests it is the event itself, which is misleading. I am renaming it `element`, updating the XML `param` doc to match, and passing it unchanged to `Invoke`.

The related classes have the same kind of naming problem. `ToggleSelectFlag`, `SetAvailable` and `ToggleSelect` in `LotteryBaseElement`, and `SetState` in `ONOFF`, each take a `bool flag`. These become `selected`, `available` and `isOn`, and the inline comment that mentions `flag` changes with them. C# callers that pass arguments by name would break, so I still need to check for named arguments and for Inspector UnityEvent bindings, though those bind by method, not by parameter name. No test changes: the behaviour stays the same, and the existing ones should still pass.